In the hero stone merge panel, the "需要数量" count for the selected item does not update after a merge succeeds, so players see a stale owned amount and colour. Also, when a stone is marked "不可合成", the OK button can still be pressed. Both should be fixed.

setMerge is the handler that runs when a merge message comes back, and right now it only calls showStoneList. The countTxt label for the item in box.itemInfo is therefore left with the amount computed before the merge, even though the bag has just changed. I want to recompute it there the same way it is probably done when the box is first chosen. That means reading Data.bag.getItemCount for the sysid and picking green "00ff00" when the count reaches box.itemInfo.num, or when Data.bag.getItemMergy says it can be merged from num * 3. Otherwise the colour is white. Then I rebuild the text as "需要数量 [color]num / need[-]". Refreshing in place costs less than re-selecting the box. One thing to check is that box is never null when a merge reply arrives.

In the branch that hides the three down count texts and sets costTxt to "不可合成", okBtn is never disabled, so it may keep an enabled state left over from an earlier selection. I'll set okBtn.isEnabled to false there. A test should merge a stone and check that the count and colour change. It should also pick an item that can't be merged and check that the button is disabled.